This HTTP message handler still fetches localized text through the framework's Localization singleton, for the double-experience message box and the stamina toast. The rest of the game logic reads text through the app's own text manager. This handler should do the same, so it no longer depends on the framework UI namespace for localization.

Two places in this handler build user-facing text with Localization.GetInstance().GetMutiText. The first is the "text_820" double-experience message box. The second is the "text_528" toast, which formats itemConfig.power for item 50000004. The same move to App.Instance.TextMgr.GetMutiText is happening in the login handler, and the new frames such as CreateNameFrame already call TextMgr. That makes TextMgr the single accessor that game-logic code should use. I keep the same keys and the same string.Format argument, so the text shown should come out the same, assuming TextMgr resolves keys the way Localization does. That is worth checking.

With those two calls replaced, this file probably needs nothing from com.zenmera.framework.ui, so I drop that using. I still need to compile and confirm that no other type in the file came from that namespace. UICommon and GUIFrameID come from LittleEmpire2.GameLogic.UI, which stays. To test it, I would trigger the double-experience path and the stamina toast while CommonDialog is active, and check that the messages show localized text, with the power value in the toast.